In the ChatItem component, the CanvasGroup field is named `cg`. That abbreviation is hard to read, especially in the fade logic. Give it a descriptive name so the purpose of the field is obvious at a glance, and keep the fade behaviour exactly as it is.

ChatItem caches its CanvasGroup in a private field called `cg`. Start sets the field with GetComponent and then starts the WaitThenStartFade coroutine. Update reads the field once startFade is true. While the alpha is above zero it subtracts Time.deltaTime, so from full alpha the fade takes about one second, and something else happens in the else branch. Anyone reading those lines has to remember what `cg` stands for, so I want to rename it to `canvasGroup`, which matches the component type and Unity naming habits.

The field is private, so every use should be inside this class. I need to update the assignment in Start and both uses in Update. The coroutine and the else branch probably don't touch the field, but I'll check them so no reference to `cg` is left behind. Behaviour must not change: same GetComponent call, same alpha check and decrement. A quick check that chat items still fade out after the wait is enough.